The main screen's life display assumes the maximum number of lives is always 5. If the game's configured maximum differs, the bonus-life count, the refill timer and the heart icons show wrong values. The display should follow the game's actual maximum.

Right now `RefreshUserLifes` reads `PlayerData.GetTotalLife()`. When the total is 5 or more, it shows `total - 5` as the surplus. Below 5, it shows a minutes:seconds refill countdown. It then loops `i` from 0 to 4, activating each entry in `lifes` when `i < total`. `PlayerData` already has `MAX_LIFE`, so the literal 5 is a second copy of that value. Changing the constant would leave this screen out of sync. I'll use `PlayerData.MAX_LIFE` in the threshold, the subtraction and the loop bound, rather than keep a local copy.

The loop indexes `lifes[i]` up to `MAX_LIFE - 1`. That array probably needs at least that many entries in the scene, or it throws. If the array has more entries than `MAX_LIFE`, the extra icons are never touched, so I'll check how it's populated. Other hardcoded 5s elsewhere in this class also still need a look. A test should pin three cases. At exactly `MAX_LIFE` the text reads 0. Above it, the text shows the surplus. Below it, the timer shows. In every case, the active icons should equal the lesser of the total and `MAX_LIFE`.